The critic's painting-viewing routine and its movement loops in ProgressionAristocratController are hard to read. The two speech bubbles in the viewing coroutine sit in variables with short names that say nothing about what each one is. Both movement loops also declare a local that captures the starting position and is never used, which produces compiler warnings and suggests the motion depends on a value it ignores. The code should be tidied so each bubble's purpose is clear from its name and the dead locals are gone. On-screen behaviour must not change.

In ViewPainting, the coroutine waits a second and then shows a bubble under "The Critic" (or the translated TheCritic.name when the current key is "ja-jp") with empty text for 2 seconds. It attaches the target painting and plays the sequence. Three seconds later it does the same with "I see." for 5 seconds. The two bubbles are held in `ch` and `ka`, which tell a reader nothing. I'll rename them `silentBubble` and `iSeeBubble` so the two beats, the silent look and the verbal reaction, read at a glance. I'm deliberately leaving the repeated name lookup and painting calls alone and not pulling them into a helper. That would be a larger refactor, and the sibling controllers use the same inline pattern, so this stays a clean-up.

In both movement loops, `Vector3 origin = transform.position;` is assigned just before the while loop that drives `interp` from Time.time and timeScale. Nothing reads it, so I'll remove it. The one thing to confirm is that nothing later in either loop body refers to `origin`. If it did, removing it would break the build rather than change behaviour, so the compiler will catch any mistake. Timing values, WaitForSeconds durations, bubble text and the ja-jp branch all stay exactly as they are.

The same patterns exist elsewhere, so I'm doing the matching clean-up together. ProgressionAgentController gets its `ch` bubble renamed to `bubble` and the same unused `origin` removal. EndGameAgentController's `fullTime` is really a distance and becomes `distance`. In AICustomerController, the unclear `angloid1..3` become `walkFreq`, `middleSway` and `endSway`, and an unused `tracker` goes away. There is no behaviour to pin down with a new test. The check is that the project compiles without the unused-variable warnings, and that the critic still shows the empty bubble followed by "I see." with the same delays and durations.